The NS 3459 2012 models file declares alias directives for schema types it does not appear to use, namely `nstElement` and `nstPoster`. The schema classes are being regenerated and a 2023 edition is being added alongside. The file should keep only the aliases it actually relies on, so the build stays clean and dependencies stay honest.

The file opens with a block of alias directives pointing into `Misazo.MeldeVan.XmlSchemas.Ns34592012`. Among them are `nstElement` and `nstPoster`, which I believe nothing in the file references. The 2012 schema types are being regenerated, and the 2023 edition is going in beside them. Stale aliases like these either produce unused-using warnings or break the build if a target type is renamed or dropped. A sibling file has the same problem with `nstElementer`.

I am removing the two unused aliases rather than repointing them. Nothing in this file should need them, and I don't want to tie it to types it doesn't use. The other aliases stay: `nstAnbyderListe`, `nstEgenskapListe`, `nstPostnrplan`, `nstProsjekt` and `nstProsjektdeltakerListe`. Before removing them, I still need to search the file for any remaining use of `nstElement` or `nstPoster`. A compile of the project is the real test, with no new errors and fewer warnings. Serialization round-trip tests for the 2012 format should also pass unchanged.